In the item magnet's periodic target scan, the local list of drops sorted by distance has a cryptic name, `so`, and the line that builds it ends with a stray double semicolon. That makes the scan harder to read and maintain. The wanted outcome is clearer naming and clean syntax in this routine, matching the other readability cleanups across the project, with no change at all to which drops the magnet attracts or how often it rescans.

ScanTheMagnetTargets waits 0.1 seconds and collects every object tagged "droppedObj". It orders them by Vector2.Distance from the magnet into a list named `so`. It then walks that list. Any entry that is farther than totalrange, sits at an index at or beyond totalmaxtargets, or fails the canadd check gets its Rigidbody2D simulation switched back on if it was off, and is nulled out. The list is then assigned to MagnetsTarget and the coroutine restarts itself. The name `so` tells a reader nothing, and the trailing ";;" is an empty statement that only adds noise.

I'm renaming `so` to `sorted`, since it holds the drops sorted by distance, and dropping the extra semicolon. I'm not reworking the logic, for example by filtering with LINQ instead of nulling entries. MagnetsTarget may hold null slots, and the code that consumes it probably expects that indexing and length, so the behaviour has to stay identical. Every use of the local inside the loop and the final assignment must be renamed together, or it won't compile. Nothing outside the method refers to the local.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the project still compiles. A quick in-game check should confirm that drops in range are pulled in and that rejected drops get their physics back.